An order's information object exposes its status and status colour, but not the related DD document, production order (Zlecenie) or WZ issue. These documents are recorded per position. The order-level view should show them, taking the first one found among the order's positions.

The order-level info class already has properties such as the status colour, derived from StatusPodstawowy. It offers nothing for the follow-up documents. Those are worked out per position by PozycjaZamInfoWorker, which exposes DD, Zlecenie and WZ once its Pozycja is set. An order has no single link of its own, so I need to aggregate over Zamowienie.Pozycje.

I'll add one private helper that takes a selector over the worker. It reuses a single worker instance, sets each position in turn and returns the first non-null document, or null if none is found. The three properties then stay one-liners, which avoids three copies of the same loop. The selector runs twice on a hit. That is probably cheap, but I should check. If positions point to different documents, only the first one found in the order's position sequence is reported, and that is a deliberate simplification.

Tests should cover these cases:
- an order with no positions gives null;
- a document linked only on a later position is still found;
- with two linked positions, the first one wins.